The purchase statistics report, like its sibling reporting modules, does not agree with the shared enum definitions. Its imports treat the `PublicEnums` holders as namespaces, and it asks for its page size with a member of `wfEnumPageSize` that other modules do not use. The other modules each pick yet another member. Every reporting module should build against the shared enums and read one common reporting page size. That way paging behaves the same across reports, and the page count always matches the rows each page returns.

The file imports `dorrador.Sys.Main.PublicEnums`, `dorrador.Sys.Data.PublicEnums` and `dorrador.BusinessTasks.Reporting.wfIRptInterface.PublicEnums` with plain using directives. The sibling files are moving to `using static` for the same three names, so `PublicEnums` is probably a static class that holds nested enums, not a namespace. A plain using cannot import a class, so I switch all three to `using static`. Then `wfEnumPageSize` and the other nested enums resolve without qualification.

The page size itself is read in two places: the body query near `sCompareMode`/`sCurrMultiplier`, and the page count method that builds `cClient`. Both currently pass `wfEnumPageSize.eppCall`. The other reporting files each use a different member (`wfcPageInternal`, `wfRpt`, `wfcPageSizeBodyLines`, `ListLines`, `wfPageSizeReport`). I doubt all of these exist on the enum. Even if they do, they read different settings for what is the same kind of page. I point both calls here at `wfPageSizeReporting`, the member every changed reporting file now uses. I keep a single call site per method rather than adding a local helper, because the setting belongs to `Settings.glGetPageSize` and a wrapper would only hide it.

The body and the page count must use the same member. Otherwise the page count divides by a different size than the query pages by, and the last page comes out empty or missing. Files not in view still need a look for stray references to the old members. A test should build the module and check that the page size used by the body query equals the divisor in the page count. It should also check that a row count one above a multiple of the page size gives one extra page.